The scenario runner script uses throwaway single- and two-letter local names in a couple of places. One is the texture path built when a character is shown. The others are the index variables used when doll units are moved into the player's roster and detached from items they are carrying. Names like `s`, `d` and `df` say nothing about what they hold. That makes the doll bookkeeping block hard to read and easy to misuse when it is edited. I'd like these locals to have descriptive names, with behaviour left exactly as it is.

When a character is shown, the current code builds a resource path into a local called `s` and loads a `Texture2D` from it into `characterData[ind].characterTex`. Further down, after starting the audio fadeout, it loops over `GameSystemScript.dollExistArray`. It looks up each doll's position with `IndexOf` into `d` and uses `d` to read the matching `DollScript`. Dolls that are neither `GOLYAT` nor `OEDO` and are not already in the player's list get copied into the three player arrays. If a doll that is neither `GOLYAT` nor `OEDO` is in `CONVEYANCE` status, whether or not it was already in the player's list, it finds the doll's position in the target item's `UnitArray` and stores it in `df`. When `df` is at least zero, it removes that entry from both `UnitArray` and `UnitScriptArray`.

The problem is readability, not behaviour. The same loop has two different index values from two different lists: the position in the "exist" arrays and the position in an item's unit arrays. They are named `d` and `df`, which look related but are not. Mixing them up would quietly corrupt the parallel arrays. I'll rename them `existIndex` and `unitIndex`, and `s` becomes `texPath`. I'm keeping the change to a pure rename. Restructuring the parallel lists, or dropping the redundant `IndexOf` on an element being iterated, would be tempting but would change semantics in ways I'd have to reason through separately.

Every use has to be updated consistently. For `existIndex` that means the `!= -1` check, the cast lookup into `dollExistDollScriptArray`, and the three `Add` calls. For `unitIndex` it means the `>= 0` check and both `RemoveAt` calls. The comparisons themselves stay exactly as written. I also need to make sure the new names don't shadow or collide with other locals or fields in the enclosing method. That still needs a check across the rest of the method, since it's long and `ind` and others are declared nearby.

There is no behavioural change to test. Compiling cleanly plus a run through a scenario that shows a character and triggers this doll-transfer branch should confirm the texture still loads and conveying dolls still end up in the player arrays and off the item.